The manager source files carry many `using` directives that nothing in them uses any more. Examples are `obsario.Model.Enum`, `Polly`, various translation namespaces and the PDF sub-namespaces. This clutters the headers and hides the real dependencies. The goal is to strip them across the manager layer without changing behaviour.

Each manager file imports more namespaces than its code refers to. In this file that means `obsario.Model.Comparer`, `obsario.Model.Extensions`, `obsario.Model.Modification_de_deppense`, `obsario.Model.Translate`, `OBSARIO.Provider.Extensions`, `Polly`, `obsario.Common.Services` and `obsario.Model.Enum`. The same pattern repeats across the other files in `obsario.Manager`, where `obsario.Model.Enum` keeps turning up even though one file already reaches `ApiHandlerExceptionCode` through a `using static`. I want each file's header to list only what it actually needs.

The edge cases are casing near-duplicates. `obsario.Common.Services` and `obsario.common.Services` are different namespaces, so I must keep the lowercase one here and drop only the unused one. I also keep the aliases `TaskParameter` and `WhiteListedDocumentExtension`, and check any directive that only brings extension methods into scope, such as `OBSARIO.Provider.Extensions`. That one I drop only if no method resolution depends on it. The check is simply that the solution still builds with no new errors and the existing tests still pass, since nothing should change at runtime.